The method that builds the default benchmark presets is hard to read because its local variable names do not match the presets they hold. The RTX preset lives in a variable called bp0, the "Normal" preset in one called low, and the "Low" preset in one called min. Anyone adjusting a preset has to read the display string to know which is which, and it is easy to edit the wrong one. I want each variable named after the preset it creates, with no change to which presets appear, their settings, or their order in the list.

Today load_default_presets builds a series of bench_params objects and adds them to lbPresets. The first is the "RTX" preset, stored in bp0 and added only when _top_api equals 3U. Then come "Extreme" in extreme and "High" in high. After that, new_val is set to numShadingRate.Maximum divided by max_shading_rate, and the "Normal" preset is built into a variable called low. Last, new_val is set to numShadingRate.Minimum and the "Low" preset is built into min. Every one of them is marked with is_default(true) before it is added.

The trouble is naming only. bp0 says nothing about its content. low holds the preset whose display name is "Normal", and min holds the one named "Low". That mismatch is a trap: someone who wants to change the Low preset will naturally look for low and end up editing Normal. The extreme and high variables already follow the pattern of being named after their preset, so bringing the other three in line is the obvious fix.

I plan to rename bp0 to rtx, low to normal, and min to low, and leave every constructor argument alone. I considered keeping the existing low and min and only fixing bp0, but that keeps the most misleading pair. I also considered renaming the display strings to match the variables, but those strings are what users see and possibly what saved presets are compared against, so that would change behavior. Renaming the locals keeps the fix inside this method.

The reuse of the name low needs care, because it moves from one object to another. The Normal block needs its own is_default(true) and lbPresets.Items.Add(normal) calls right after its construction. The assignment new_val = numShadingRate.Minimum must then follow, and the Low preset is built into low. The existing low.is_default(true) and lbPresets.Items.Add(low) calls can stay where they are, since by then low refers to the Low preset. If I got this ordering wrong, Normal could end up added twice, or be built with the minimum shading rate, and Low could be skipped. So the order of additions must stay the same: RTX if the API condition holds, then the presets that come before High, then High, Normal, and Low. new_val must still hold the Maximum-derived value when Normal is built and Minimum when Low is built.

Nothing outside this method should need to change. These are locals, and the objects are reached afterward only through lbPresets.Items. There is no clash with a field or type called rtx, normal or low inside the method that I need to avoid, though I will let the compiler confirm that. The rtx name also reads well next to the cbRtx combo box.

A test, or at least a manual check, should pin down the resulting preset list. With _top_api set to 3U, the list should begin with RTX. With any other value, it should not contain RTX. In both cases, Normal and Low should appear at the end in that order, with the same quality, filtering, tessellation, PhysX, DLSS, motion blur and fur indices as before. Their shading-rate values should be Maximum divided by max_shading_rate and Minimum, and every entry should still be flagged as a default. If there is a way to snapshot the list before and after, an exact comparison is the strongest check that this stays a pure rename.